The test fixtures build their SQL by pasting values straight into the query text: ids, marks, names and cards are concatenated in, with quoting done by hand. The SMS queue tests do the same, and they check the MessageTask table with raw queries instead of through TMessageTask's own reads. I want every fixture query to take its values as bound parameters. The SMS queue test should run one row through TMessageTask's insert, update and delete, and confirm each step through the class's own list and single-row reads. That way it covers the class the site actually uses, and rows left by other runs cannot disturb it.

Today the SMS queue has two tests. The first inserts through TMessageTask.Insert. It then reads the row back with SqlHelper.ExecuteDataset, with the id concatenated into the where clause, and compares content to the fixed text "您好 O'Neil". It updates SysState through Update and again through DbAutoUtil.UpdateFromObj, then deletes and counts with another concatenated query. The second test runs the SQL text from GetInsertSql and GetUpdateSql on DataLayerTests.Conn. It finds the new row with max(TID) for a fixed mobile number and checks content with more concatenated scalars.

The suite-wide issue is that fixture SQL is assembled by string building. TPersonTests is gaining two shared helpers that bind values as @p0, @p1 and so on through DbAutoUtil.ExecuteDataSet. One returns the first cell, or "" when there is no row. The other returns the first table. The exhibition, person-join and invitation fixtures move onto them, so this file should as well: the read-back and the final count pass id as a value. The count still returns "0" after the delete, because count(*) always yields a row.

I am folding the two tests into one and checking through the class itself. After the insert, I still read the raw row once. That is where ContactID coming back as 0 and SendTime staying DBNull are visible. Beyond that, a TMessageTask filter with only content set must return exactly one row from GetList. After Update, GetOne on the same object must show SysState "已发送" while Mobile keeps "13900000001", which proves null fields are left alone. For the filter to match one row reliably, the content gets TPersonTests.Mark() appended, so leftovers from earlier runs cannot match. The content assertion then compares against sms.content rather than a literal. The quote in the base text from NewSms probably still travels through, which keeps the apostrophe case covered.

Dropping the second test and the UpdateFromObj call removes the coverage of the SQL-text methods and of running them on a separate connection. I need to check whether GetInsertSql, GetUpdateSql and UpdateFromObj are exercised elsewhere, or are still used at all, before letting that go. The test should pin down the insert id being positive, the stored content, the zero and null columns, the single filtered match, the partial update, and the row being gone after Delete.